When the cable-size selection read back from the device is a value the method does not recognize, the conversion code quietly falls through and carries on as if nothing were wrong. An unrecognized selection should instead take the same exit as a cancelled or finished step, so no cable area is computed from a stale or missing value.

Right now, at both places in this method, the selection `z_u8_inValue` is read after a check that calls `method_abort` on a write-lock error. It then goes into a switch that has `case 1` and more cases that set `__ddc__local_cable_area_metric` (for example 0.523) or take the AWG table path. Nothing handles any other value, so an out-of-range selection leaves the area at whatever it held before and the method keeps going. The fix is to give each switch a default branch that sets `send_ok = 1`. That reuses the flag the method probably already checks to leave the loop or skip the send, which is better than aborting hard with `method_abort`.

Both switches, the AWG one and the metric one, need the same handling. The sibling methods in other files get the matching default with their own flags (`n_Action`, `cancel_st`). A test should feed in a selection outside the known cases and check that `send_ok` becomes 1 and no area is written. Valid selections should still give the table values they give today.